The Excel export of life-check results has two problems. When some tree columns are hidden, values end up under the wrong headers, because data cells seem to be placed by the tree's own column numbering rather than by position among the exported columns. Also, when a component has run past its time limit, the "time left" cells show broken text such as "-02:-30" or "00:-30". Exported sheets should line up with their headers, and overdue times should read as one clean negative value like "-02:30".

Right now the exporter builds a caption-to-index dictionary from the root column set, or the first column set when the root has none, and stores each column's tree Index. The comment says this is the same set the header row uses. If the header row lists only the visible columns, which is probably the case, then every hidden column before a visible one pushes that column's data one cell too far right. I want the dictionary to hold header positions instead. So I will skip columns whose Visible is false and give each visible one a running counter. This is better than keeping Index and trying to correct it later. A side effect is that two hidden columns with the same caption no longer make Add throw. Only clashes between visible columns still do. I should check that the header-writing code really skips hidden columns in the same order, or the two will still disagree.

The time-left cells use (int)t.TotalHours and t.Minutes. When the run exceeds the limit, the nonzero values are negative, so each formatted part carries its own minus sign. Overdue by less than an hour gives "00:-30". I will work out the sign once from t < TimeSpan.Zero, put it in front, and format the absolute hours and minutes. Zero stays "00:00" with no sign. Hours above 99 still print in full. The same fix goes into both the Duration1 and Duration2 branches. The branches for a zero limit stay as they are.

Tests should check a grid with a hidden column in the middle, and confirm that each value lands under its own caption. For time left, they should cover a positive case (600 and 450 give "02:30"), an overdue case under an hour ("-00:30"), an overdue case over an hour ("-02:30"), and an exact zero.